The profile backup self-tests are hard to read because most of their helpers carry a "030" suffix: the path guard, profile seeding, listing and hashing helpers, the legacy-backup builder, the sequence reader, the worker launcher and worker entry point, the suite entry point, the filename regex and the marker constant. The suffix has no clear meaning to a reader. I want these helpers under plain descriptive names, with the file header and comments matching. Test behaviour, the worker command-line contract, the fixture folder and the marker text must all stay exactly as they are.

Today the backup retention helpers live in NativeTests, a partial class split over several files. They include SafeSynthetic030, InitializeProfile030, AutoFull030, MetaFiles030, SnapshotBytes030, Unchanged030, LegacyFull030, ReadSequence030, StartWorker030 and TryRunProfileBackupWorker030. The suite entry point is RunProfileBackups030Async, and elsewhere in the class sit the AutomaticName030 regex and the RetentionMarker030 constant. The suffix tells a reader nothing, and it clutters every assertion. A line like "Assert(AutoFull030(root).Length == 1, ...)" reads worse than it needs to.

This is a rename only. I drop the suffix from those identifiers and leave every body untouched. Some names keep the suffix for now: Snapshot030, Fixture030, AutoReason030 and Hash030. I limit this pass to the helpers above so the change stays small and easy to review. Those four can be handled separately. The file header and doc comments name several helpers, so I update them to the new names. A comment that points at a name which no longer exists would be worse than the suffix.

Some things must not move, because they are runtime contracts and not identifiers. TryRunProfileBackupWorker still checks that args[0] equals "--profile-backup-worker030". StartWorker relaunches the executable, and the child must recognise the same argument. The fixture folder stays "profile-backup-retention030", and the marker text still reads "...backup retention030; no user data". Renaming the constant must not change its value. The worker compares the marker file against it, so profiles seeded during the same run must still match. Changing any of these strings would turn a cosmetic cleanup into a behaviour change.

Callers in other files have to follow. In App startup, the worker check runs before any other flag and must now call TryRunProfileBackupWorker. The "--profile-backups-test" branch must call RunProfileBackupsAsync. The test runner file uses InitializeProfile, AutoFull and SafeSynthetic throughout, and its header comment mentions InitializeProfile030, so it gets the same treatment. The regex and marker declarations live in another partial file, and every reference to them changes too.

Because NativeTests is partial, the new short names share one scope with every other test suite in the class. Names like SafeSynthetic, Unchanged or AutoFull could already exist in another partial file, perhaps with a different meaning. The compiler catches exact overload clashes, but a matching signature elsewhere would be a duplicate definition. An overload that quietly resolves differently is the subtler risk. I still need to search the rest of the class for these names before settling on them. If one clashes, I keep a more specific name for that helper rather than merge two meanings.

To verify, the project must build with no leftover references to the old names. Running the app with "--profile-backups-test" should produce the same "profile-backups" report as before, with every case passing. The worker path matters most. The relaunch through StartWorker has to reach TryRunProfileBackupWorker in the child, and that child has to write its ready file, not the ".error" file. That proves the argument string and the marker value survived the rename intact. I also check that the fixtures are still created under the same synthetic temp folder, so the safety assertion at suite entry behaves as before.